The Campaign Manager tests and the Table Editor tests each carry their own copy of the same UI test machinery. Both have code to start a MainFrame the way Main does, reach private fields by reflection, open menus and click items, and answer modal dialogs. The copies have drifted apart. The Campaign Manager version does not report unexpected dialogs or exceptions thrown inside answers, and it only tracks a single frame. The test helpers should be shared across programs, so that every program's tests start frames, click menus and answer dialogs the same way, and fail loudly on stray dialogs or swallowed errors.

Right now CampaignManagerTestBase derives from SettingsTestBase. It keeps one Frame field that its constructor assigns from Start(). It also defines its own Get, Call, Find, Menu, Click, Docking and TempFile helpers, and an Answer(string) helper. That helper polls with a timer, clicks the button whose text matches, and returns the title of the window it answered. TableEditorTests does the same job differently: it queues answers, cancels any dialog left unanswered and records an error for it, keeps a list of frames, and asserts that no errors remain when it is disposed. Two mechanisms for one purpose, with the stricter one only on the Table Editor side.

I'm moving this into a generic ProgramTestBase<TFrame>, constrained to Form with a new() constraint. It exposes a Frame property meaning "the frame started last", and starting one lazily on first use. Start() creates the frame, sets the static m_current, shows it and records it so disposal can clean up every frame. Dialog answering moves into a shared DialogAnswers type. I could have promoted one of the two existing implementations as is, but the Campaign Manager one lets unexpected dialogs go unnoticed, and the Table Editor one is private to its class. A shared base that fails the test on kept exceptions and unexpected dialogs is the stricter outcome, so that is what both programs get.

In this Campaign Manager test file, the consequences are small but real. Start() now assigns the base's Frame itself. The reopen test therefore calls Start() and drops the old "Frame = Start();" line; Frame is no longer a settable field here. The shared answer helper reports more than the window title: it reports the title together with the form's type name, separated by a pipe. So the prompt checks become "Confirm Save Dirty|MessageBoxForm" and "Confirm Delete|MessageBoxForm". That is deliberate, because it also pins down which kind of window appeared, not just its caption. Opening a top menu without clicking an item becomes a Popup("mimEdit") helper instead of a reflective Call to OnPopup. The repeated Docking.ActiveDocument.Child casts become an ActiveView property. I still need to confirm that ActiveView ends up in the shared base or in CampaignManagerTestBase, and that it returns the active document's child exactly as before.

Edge cases need some thought. The reopen test closes the first frame and then starts a second. Disposal now walks every started frame, so the already-closed one must not break cleanup. The base exposes a virtual Drop(TFrame) that disposes frames still open; I should check whether the Campaign Manager needs an override so that closing at teardown doesn't raise a save prompt. Teardown prompts are exactly the kind of stray dialog the stricter base now turns into a failure. The Cancel path in the dirty-close test also matters: Frame must still refer to the live, undisposed frame afterwards.

Other code has to follow. CampaignManagerTestBase shrinks to a constructor that calls Start() plus its Campaign Manager–specific helpers (Tree, DoubleClick, InsertTemplate). TableEditorTests drops its private timer, queue, frame list and Call helper, and takes TempFile from the base. The Table Editor's use of Answer(DialogResult) and Answer(Action<Form>) has to map onto whatever DialogAnswers offers, so its call sites still need a look.

For testing, the existing assertions should hold unchanged apart from the richer prompt strings. They should confirm that the named dialog appeared with the expected form type, that Cancel leaves the frame open and modified, and that the template list and views behave as before. The base itself should make a test fail when a dialog opens with no answer queued, or when an answer throws. Those checks matter more than any per-test assertion.